The XML doc comments on TangentEditMode only repeat the class name or a method signature, such as "Represents the TangentEditMode class." or "TangentEditMode.Repeat()". They add noise and tell readers nothing about behavior. They should come out, leaving the class and its members uncommented, with no change to behavior.

TangentEditMode has four summary comments. One sits on the class. The others sit on the constructor taking an ICADView, on Repeat and on ReturnOK. Each one just restates the declaration, and the constructor's even uses a VB-style signature, "v As ICADView", that doesn't match the C# parameter name iv. That mismatch makes it misleading as well as useless. I could rewrite them into real descriptions. For ReturnOK that would say it sets ReturnValue to a Line from _p1 to _p2. For Repeat it would say the points are reset to Point3F.Undefined. But the task is cleanup, and thin comments that drift from the code cost more than no comments. So I'm deleting them rather than expanding them.

Only comment lines go. The class declaration, the constructor's base(iv) call and the _pointSelect setup, plus the Repeat and ReturnOK bodies, all stay exactly as they are. If the project turns on XML documentation output with missing-comment warnings, public members without docs might start raising warnings, so the build settings need a check. Nothing here needs a new test. A successful build and the existing tangent-line behavior staying the same are enough.